The simulator copilot code screen still depends on the unclear `Norvirix` namespace and its `hq` helpers. These should go away, so the screen needs to use the project's shared game manager to decide visibility and to build its request URL. Behaviour should stay unchanged.

Right now `SimulatorCopilotCode` imports `Norvirix`. In `Start` it calls `hq.eug()` to decide whether `getCodeButton` and `codeText` are activated. `GetSimulatorCopilotCode` builds its request with `hq.euh("SimulatorCopilotCode", SimulatorMenu.leftCodeRID)`. Those names are unclear, and the same access pattern is being consolidated elsewhere. For example, `SimulatorMenu` is switching its `hq.euh` calls to `GameManager.GetApiUrl` with the same endpoint name and query argument. So I'll drop the `using Norvirix` and use `GameManager.IsProductionUser()` for the visibility check and `GameManager.GetApiUrl` for the URL. I'll update the comment to match. I'm not adding a local wrapper because the other screens call `GameManager` directly.

I still need to confirm that `IsProductionUser` really matches what `eug` returned. Both screens must no longer need anything else from `Norvirix`, or compilation breaks. The failure path stays as it is: the text is left unchanged and nothing is retried. A test should check two things. First, the button and text show only when the check returns true. Second, the request URL for "SimulatorCopilotCode" with `leftCodeRID` is the same as before.